Several test classes each define their own copy of a private helper that advances the engine by a number of fixed ticks by calling ProcessList.Instance.Tick with ProcessList.TickSeconds in a loop. The ability job tests also hand-roll gamepad state, player setup and teardown, and wipe every registered object at the end. These copies drift apart and every new test class needs them again. The wanted outcome is for all test classes to use one shared way to step the simulation, drive pad 0, and clean up, while every test keeps the same tick counts and assertions.

In this physics test class, a private static Ticks(int n) loops n times and calls ProcessList.Instance.Tick(ProcessList.TickSeconds). The tests call it with counts such as 10, 60 and 120 and then assert on positions. The ghost and wisp test class has an identical private Ticks. The ability job tests have a Run(float seconds) that rounds seconds / TickSeconds and ticks that many times. Each copy is small, but the same logic now lives in at least three places. The ability tests also keep their own _pad field, a StateSource lambda, PlayerId setup, and an unregister-everything loop in Dispose.

Having several copies is the real problem, not any bug. If the tick step ever changes, for example to a different TickSeconds or to something extra that must run each tick, every copy has to be found and fixed. The pad and cleanup code will be wanted by the next input-driven test class as well, so it belongs in a shared place.

The tests already share a TheGame helper class, which has StartClean and clears TorqueObjectDatabase and ProcessList. That makes it the natural home. I am adding TheGame.Ticks(int n = 1) there, with the same loop body, so behaviour does not change. I am also adding StartWithPad and EndWithPad for the pad, PlayerId and InputManager/PlayerManager setup, and UnregisterAll for teardown. UnregisterAll swallows exceptions per object, so one object that fails to unregister does not leave the rest registered. Alongside these goes a small static Pad class with Hold, Release, Tap and Stick, to replace the ability tests' _pad handling. I considered turning the per-class Ticks into a base class. The tests already call TheGame statics directly, so a static helper fits better than adding inheritance.

In this file the work is mechanical. I delete the private Ticks and replace each call with TheGame.Ticks and the same count: 10, 10, 120, 60, 120, 10, 120 and 120. StartClean here still resolves as before, and the Point and Having helpers stay. The ghost/wisp file gets the same treatment. The ability tests keep Run, but as a call to TheGame.Ticks through a TicksIn rounding helper. Press becomes Pad.Tap with TicksIn(0.25f) ticks after the release. Stick becomes Pad.Stick with one tick after the release, which matches the old sequence of holding, running, releasing, then ticking once. StartWithPad also calls MenuController.Instance.kill(), which the old constructor did not do. I need to check that this is harmless for those tests, and probably it only keeps a menu controller from consuming pad input. The default argument of 1 on Ticks keeps the single-tick call in Tap short.

One thing to watch is that Ticks(0) must still be a no-op. The loop handles that, which matters because TicksIn can round down to 0. Also, TheGame.Ticks always uses ProcessList.TickSeconds, exactly as the removed copies did, so timing-sensitive assertions like "falls 40 units in these 2 s" still hold. Any other test file with its own Ticks copy probably needs the same replacement, so I should search for remaining loops over ProcessList.Instance.Tick.

No new behaviour is being introduced, so the existing assertions are the check. Every physics, ghost and ability test should pass unchanged with identical tick counts. In particular, the ability tests that press buttons and push the stick should still see the same HUD and state results, which confirms that Pad.Tap and Pad.Stick reproduce the old hold and release timing.